When the testnet client fetches the verified snapshot, it follows whatever snapshot path the manifest declares, even an absolute address on some other scheme, host or port. The snapshot should only come from the relay the client is configured for. A manifest pointing anywhere else should be rejected as invalid before any request is made.

Right now FetchVerifiedSnapshotAsync checks the digest format and that SnapshotBytes is greater than zero and at most MaxSnapshotBytes. It then builds the request from new Uri(baseUri, manifest.SnapshotPath). When SnapshotPath is an absolute URI, that constructor takes it whole and drops baseUri, so the target can silently move off the relay. I plan to resolve the target once, before the existing check. I will add a comparison of its scheme and server against baseUri using Uri.Compare with SchemeAndServer and a case-insensitive comparison. A mismatch throws the same MANIFEST_INVALID failure, and the request then reuses that resolved target. Comparing parsed components is better than string prefix checks on the path, which would miss host case and port formatting differences. Ordinary relative paths still resolve against the base and pass.

For the test, I will take the real manifest and prefix its SnapshotPath with an absolute loopback address on port 1. The failure must be exactly "MANIFEST_INVALID", which pins that rejection happens before any request is sent rather than surfacing as a network error.